The discovery status values ("configured_recognized", "fallback_selected", "fallback_ambiguous", "explicit_unreachable", "explicit_not_recognized", "no_recognized_database", "discovery_error") are typed out as raw string literals wherever they are set or compared: in the discovery report, in the scan and resolve logic, and in the installer. A single typo in a comparison would compile cleanly and quietly send the agent down the wrong path. I want these values defined once and referred to by name everywhere. The actual text of each status must not change, because reports and stored selections already carry these strings.

Right now `DiscoveryReport.Status` is a plain string with a default of "no_recognized_database". `HasConfidentSelection` compares it against "fallback_selected" and "configured_recognized". `Message` is a switch expression over the same literal set, and it has a `when HasConfidentSelection` guard on the fallback case. `DatabaseDiscovery` sets these literals in `Scan` and matches them again in `Resolve`, and `Resolve` also builds an `EndpointSelection` with "discovery_error". The installer checks "fallback_selected" one more time. So the same words appear in several places across at least three files, and nothing but careful typing keeps them in agreement.

The risk is specific. If "fallback_selected" were misspelled in one switch arm or comparison, the compiler would say nothing. At runtime a confident fallback would fall through to the default branch. Depending on the site, that means the agent stays on the configured server, the installer reports failure, or an admin sees the "no recognized database" message. Bugs like that are quiet and hard to trace from a field report.

I'll introduce one static holder of `const string` fields, one per status, and replace every literal with a reference to it. They need to be `const` and not `static readonly`, because C# pattern matching in switch expressions, including the `or` pattern in `Resolve`, only accepts constants when matching against a value. A proper enum is the other option the code suggests. But `Status` is a string that flows into `EndpointSelection` and probably into serialized reports and text output. Changing its type would ripple into every consumer and could change what gets written out. Named string constants keep the wire values byte-for-byte identical and still remove the duplication.

The values themselves need care. The constant I'd naturally call `Error` must still hold "discovery_error", and each of the others must equal its current literal exactly. The doc comment on `Status` lists the values by their string form. That comment stays accurate only if the constants keep those strings, and it might be worth pointing it at the new holder. The default `_` arm in `Message` still covers `NoRecognizedDatabase` and any unexpected value. The ordering of the two `FallbackSelected` arms, guarded before unguarded, must stay as it is, or the confident message would never be reached.

Every site has to switch over together: the report's default, `HasConfidentSelection` and `Message`; `Scan`'s assignments for configured, explicit, none, selected and ambiguous; `Resolve`'s switch and its catch path; and the installer's check. After that, a search for the quoted strings should find only the constant definitions. Anything else that parses or compares these strings, such as tests or a UI, probably needs a look as well.

A test should pin each constant to its exact string value, so a later rename cannot silently change the output. It should also check that `Message` returns the expected Persian text for each status, including both branches of `FallbackSelected` depending on `HasConfidentSelection`. Finally, it should check that `HasConfidentSelection` is true for `ConfiguredRecognized` and false for `FallbackSelected` when the budget is exhausted.